Two player-facing flows have no tests. When a watched game moves from its playing status to its finished status, the winner should be announced in an alert naming them. If some player has no score yet, the announcement should wait rather than name the wrong person. Creating a game while the server cannot be reached should first show that the game is being created, then report the connection error in red. Both flows need regression tests so later changes cannot quietly break them.

I am adding two facts to GameFlowTests and leaving the game code alone. For the first, I build a MiteNiaGame with two players, "ann" and "bea". The third-from-last AddPlayer argument (1 for ann, 4 for bea) is probably the score. Setting GameStatus straight to 553 should raise no AlertScreen, because there was no transition from an in-progress status. After going 551 then 553, the alert text should read exactly "The operation has been won by bea". That pins both the trigger condition and the choice of the higher score.

The edge case I care about is a player whose score is still -1. I add "cy" that way and repeat 551 then 553. I expect the verdict to be deferred, which I check by asserting SignalWin is still true so the next status change can announce it. Whether the production code already behaves this way still needs a look when I run the test. If it fails, the fix belongs in the game class, not in the test.

For the second fact, I walk through Title, MainMenu and CreateGame with World.Command. I store a fake "MiteNiaSession" in PlayerPrefs so the screen attempts the request. I point MITENIA_SERVER at a local address where nothing should be listening, and I restore the old value in a finally block so other tests keep their environment. The test asserts the "CREATING GAME..." text right away, then waits with World.Until for "ERROR CONNECTING" and checks that GameStatus is coloured red. Using an unreachable endpoint avoids mocking the network while still exercising the real error path.